Deleting a tenant's contact goes to the server even when the tenant has no vCard name. It should return false straight away in that case. Separately, the HTTP clients created for each contact call, and for the IRL lookup, are never released and pile up. They should be cleaned up after each call.

Right now `DeleteContact` always builds credentials, a handler and an `HttpClient`, then sends a DELETE whose URL is built from `locataire.vcardname`. When that name is null or empty, the request points at the wrong resource or a bare collection. Any answer we get is meaningless, or worse. The method should instead answer false at once, with no network call, and the summary comment should say so. I'm checking with `string.IsNullOrEmpty`. That covers tenants whose contact was never created. I'm not treating whitespace specially.

Both the PUT path and the DELETE path, and `getLastIrl` elsewhere, create an `HttpClient` and never dispose it. A `using` declaration is the smallest fix that keeps each method's structure. A shared or factory-provided client would be better long term, but that means touching construction and registration. The handler passed in should be disposed along with the client, which I believe is the default. A test should check that a tenant with a null or empty `vcardname` makes `DeleteContact` return false and sends no request.